Nothing currently checks that the dashboard popup works for a user's saved favourite dashboard. A user can save a report, such as a sales analysis of one distributor's items, as a dashboard tile, and then open it from the menu in DisplayDashBoardPopup.aspx with the tile's id as ReportId. We need coverage showing that the popup finds the favourite behind the tile, runs its saved criteria and shows the resulting table with correct totals. Without it, a regression in this path would only be noticed when a user's dashboard comes up empty or wrong.

The test class already drives pages through a browser helper and checks rendered HTML. The nearby test, for example, asserts on the "Invalid Credential" label. No test opens the dashboard popup with a real favourite behind it, so I want an end-to-end case: seed the data the way AddFavouriteReport saves it, open the popup with the tile id, and check the rendered table. This is a test-only addition and I am not changing any page code.

The seed data has two parts. The first is the report's underlying data: a PDistributor linked to the user through DistributorDivisionSalesman, which is probably needed for the salesman-scoped filter, a PItem, and two Sales rows for that item on different dates, with quantities 3 and 4. The second is the favourite itself: a FavouriteReport with Criteria "ROW:ITEM COL: WHERE:Sales.DistributorId=... ORDER:0 DATA:SALE", a FavouriteReportUsers row marking it as the user's dashboard, a ControlMaster tile pointing at NewWelcomeFavourite.aspx, and a ControlAccessRights row for the user. The tile's MenuId links the tile to the favourite. I build it as "05." plus the favourite id modulo 100, two digits, plus ".00". I believe that matches how the page resolves the favourite from the tile, but that lookup still needs a look before I rely on it.

To keep parallel or repeated runs from colliding, every key but the tile id comes from Tag(). The distributor, item and favourite ids are zero-padded to 15 characters, and the tile id is a random integer between 100000 and 99999999. The modulo-100 part of the MenuId could in principle clash with another favourite's tile. I accept that risk for now and keep it in mind if the test turns flaky.

The assertion should pin the aggregation, not just the presence of the page. The item's row has to show 7, the sum of both sales across dates, in the cell right after the item name. I use a regex that tolerates whitespace and an optional decimal part like "7.00", so a formatting change does not break the test while a wrong total or a missing row does. I open the screen with the "40.000" and "4000.000" rights that the Screen helper takes, then navigate with the tile id.